The test connection used by the AF data tests no longer satisfies the connection and factory interfaces. They now require knowing whether a connection is closed or being disposed, a short "server\catalog" label, a settable timeout, and access to the connection a factory created last. The test helper should satisfy these contracts again so the tests compile and can observe created connections.

This test class acts as both an IDBConnection and an IDBConnectionFactory over SqlCeDBConnection. Right now it exposes IsOpen, IsDisposed and a read-only Timeout that returns 0, and Create just returns a fresh connection without keeping it. The interfaces are gaining IsClosed, IsDisposing, ShortString, a setter on Timeout and, on the factory, LastSetupDbConnection. So this fake has to follow or the project won't build. I'll keep it minimal, as the other test fake in the Learning domain tests does. IsClosed is simply the negation of IsOpen, which matches the documented meaning "no connection open, also before the first Open". IsDisposing is always false, because this fake has no disposal phase worth tracking. ShortString returns null, like Server and Catalog already do.

Timeout becomes a plain auto-property so tests can set it. I won't push it into any connection string, since this fake doesn't build one from parts. For Create, I record the created connection in LastSetupDbConnection before returning it. It stays null until the first call. A test should check that it is the same instance Create returned.